Opening the configuration form marks the settings as changed before the user touches anything, probably because the log level and log type controls write their values back while the form is still loading. Opening the form should leave the settings clean, so closing it right away does not ask to save.

While the form loads, it sets drpLogLevel.SelectedIndex from settings.LogLevel and checks rbLogDebug or rbLogFile from settings.LogDebug. Those assignments fire LogLevelSelectedIndexChanged and LogTypeChanged, and both write straight back into settings, even though the form is still initialising. That probably sets IsDirty, so a freshly opened form counts as edited and CheckClose offers to save. The radio group may also pass through a brief state in which neither button is checked yet, which could write a wrong LogDebug for a moment.

I'll guard both writes with the existing initialising flag, as the other handlers probably do. I'll keep btnLogFile.Enabled outside the guard, because the button state should follow the radio buttons even during load. The comment in the load code still says the handler writes LogDebug back, so that needs updating. A test should check that opening a form over stored settings leaves IsDirty false and the log values unchanged, and that changing either control after load still updates settings.